The VIN scanner test expects the app to raise an "Application Exception" alert: the barcode scanner fails to initialize because the device has no Java to run the Cognex reader. The test harness treats that alert as a failure, so the test fails for an error that happens by design. The run should accept this one expected alert and still fail on any other application exception.

The device runner scans every "Alert: Application Exception" in the screens. Until now the test called fixture.Run, which passes no expected text, so any such alert fails the run. Tapping ScanVinButton makes the app report "An error occurred while trying to initialize the barcode scanner." because the Java-based Cognex reader cannot run. That alert is by design, and the test's own comment says the app reports it in its own alert. Running the same steps with fixture.RunShowing and that text lets the run pass while keeping the alert check in force.

The harness now compares alerts with StartsWith, so I pass only the opening sentence. Any detail after it is still accepted, and any unrelated application exception still fails the run. The licence scan test and the login test get the same handling for their own expected alerts. The assertions after the run in this test stay as they are. It should still confirm that the alert appears and that pressing back leaves the page through the navigation page's renderer.